When a user list column's value has a different generic type than its field implies, the integer and numeric branches quietly get null and fail later with an unclear null reference. The mismatch should instead fail right away, with an error that names the wrong type.

In the switch over UsersListsFields, the Integer and Numeric cases convert value.UserListColumnValue with `as` to UserListColumnValue<int?> or UserListColumnValue<double?>. If the runtime object has another type argument, `as` returns null. Nothing checks that local. The Numeric branch first reads AssignmentRule on the untyped value, which still works, so the null probably only surfaces further down, in a NullReferenceException that hides the real cause. Swapping to a direct cast makes the same mismatch throw an InvalidCastException at the conversion, naming both types.

I could add a null check after `as` and throw my own exception. But the field enum already decides the expected type, so a mismatch is a programming error, and a cast says that with the least code. A genuinely null UserListColumnValue behaves the same under either form. A test should pass a Numeric field holding an int? column value and expect InvalidCastException from this code.